In the WooCommerce import dialog, starting an import when a required default setting is missing leaves the wait/splash form on screen. This happens when the website-invoice buyer coding, the default warehouse, the default product, the default buyer, or the bank/cash codings are not configured. The error message then shows behind or alongside a splash that never goes away, and the user cannot get back to a clean, usable dialog. Each of these configuration errors should dismiss any visible wait form before the message appears, so the user sees the error clearly and can fix the settings and retry.

Before it does any work, the import path checks a series of settings. These are `UserSettings.CodingForProductBuyer` against `BLL.Coding`, `UserSettings.WarehouseID` against `BLL.WareHouse`, and the default product through `ProductService.FirstOrDefault` on `UserSettings.WooCommerceProductID`. It also checks `UserSettings.ProductByerID`, and inside a nested block the bank and cash settings: `FixedCodingForBank`, `FixedNameForBank`, `FixedMadrakTypeForBank` and `FixedCodingForCash`. When any of these fails, the code calls `Messages.Show.Error`, re-enables the buttons with `ChangeButtonsEnableState(enabled: true)`, and returns. A comment just above says the early returns exist so the dialog stays usable.

What these branches never touch is `splashScreenManager1`. The wait form is probably shown earlier in the same flow, before the validation runs. I still need to confirm where it opens, but the symptom fits that. So on every early return the splash stays up. The modal error box then competes with it, and after the user dismisses the error the wait form is still there. That defeats the goal of leaving the dialog usable.

The fix I want is to close the wait form in each failing branch before the error message is shown. The guard should be `splashScreenManager1.IsSplashFormVisible`, followed by `CloseWaitForm()`. The visibility check matters because this code may be reached along paths where the splash was never opened. Calling `CloseWaitForm` with no wait form showing can throw in DevExpress, so the guard keeps the close safe no matter which path led here. Closing before `Messages.Show.Error`, not after, means the message box comes up without the splash on top of it.

I considered pulling the close into a small helper, or wrapping the whole routine in try/finally. A finally block would also fire on the success path, where the splash may be closed elsewhere at a specific point, and I don't want to change that timing. A helper would be tidier. But the branches already repeat their cleanup inline, so repeating the guarded close keeps the change local and easy to review. I'll keep the existing order within each branch. In some branches `ChangeButtonsEnableState` runs before the message and in others after, and the close only has to come before the message.

For edge cases: the bank and cash checks all show the same message text, even though they check different settings. I'm leaving that text unchanged. I'll also make sure every early return in this validation block gets the close, so none is missed. Later failure points in the method, past these checks, are worth a look for the same leak, but that is outside this change.

Testing this needs a way to drive the import with each setting missing in turn. For every one of those cases the test should show three things: the wait form is no longer visible when the error appears, the buttons are enabled again, and no exception is raised when the splash was not showing in the first place. A run with all settings valid should behave as before, with the splash lifecycle unchanged.